Two text helpers misbehave on edge-case input. Counting occurrences of an empty search string never finishes and hangs the caller. Parsing pasted clipboard text with a quoted final field on "\n" line endings can end that field before it starts, garbling the paste. Both should behave sensibly.

The counting loop asks text.IndexOf(find, currentIndex) and stops when the result is negative or when currentIndex reaches text.Length. With an empty find, IndexOf always succeeds and returns currentIndex, so the loop probably never advances and spins forever. An empty pattern has no meaningful count, so I'll break out of the loop when find.Length is 0. wCount then stays at its initial value. I prefer this to an early return before the loop because it keeps the single exit path. A test should check that counting "" in both empty and non-empty text returns promptly with no count.

In the clipboard parser, when no quote followed by "\r\n" appears after i + 1, the code takes LastIndexOf("\"\n") across the whole string. That match can sit earlier than the current quoted field, at a previous row, and the only fallback check is for a negative result. I'll change the condition to posEnd < i so any match before the field also falls back to the last '"' in the text. A test should paste multi-row "\n" text whose last quoted field has no trailing newline.